The installer URL test for the product updater writes a Segment value under HKEY_LOCAL_MACHINE and deletes it afterwards. That needs administrator rights, touches the real machine and can leave keys behind if it is interrupted. A normal, unelevated test run therefore fails or is unreliable. The test should keep checking the same thing: the distribution API request for the online installer, with and without a segment such as "Beta", and the URL it returns. It should do so without reading or writing the registry.

Today DistributionApi_GivesTheInstallerOfTheProductsSegment creates a subkey under LocalMachine when a segment is given and sets Segment on it. It then builds a real SegmentProvider over a RegistryHelper with that key path, and Dispose deletes the subkey tree. The behaviour under test is only how UrlDistributionOnlineInstallerUrlProvider turns a segment name into the request URL. The registry round-trip through SegmentProvider is incidental, and it is the part that needs elevation.

The test class already stands in for IEnvironmentProvider and IHttpClient, and the provider takes the segment source as a constructor argument. So I'll have the class implement ISegmentProvider as well, returning a field the theory sets, and pass this in place of the registry-backed provider. Then KeyPath, Dispose and IDisposable go away, along with the Microsoft.Win32 using and the ProductUpdater.Model using, which are probably no longer needed. I prefer this to keeping the registry and moving to CurrentUser: a fake is simpler and leaves nothing behind. If SegmentProvider's registry reading needs coverage, it can get its own test.

One edge case matters. The old "no segment" case meant no value was written, so the real provider chose what to return. With the fake, I have to pick the value myself. I'll use an empty string, since that is probably what the absent-key case produced, but I still need to check how the URL provider treats null compared with empty. The test should pin three things: the exact request with no segment query for the empty case, the lowercased segment=beta query for "Beta", and the returned installer Uri in both cases.